The image service proxy expects GetImages to return key/value pairs of strings, but the element type for those pairs is not defined, so the client cannot compile or read the service's image list. The rotator needs that list to load images and their titles.

The proxy's GetImagesResponseBody carries GetImagesResult, and the rest of the client treats that result as a collection of string key/value pairs, probably file name and title. The type for those pairs does not exist in the ImageService namespace, so nothing that touches the response can build. I will define it next to the other proxy types, with the same GeneratedCode, DebuggerStepThrough and DataContract attributes and the tempuri namespace. That keeps it consistent with the surrounding classes and serialisable by DataContractSerializer. I prefer a plain contract class over reusing the framework's KeyValuePair so that the data contract is stated in the proxy itself.

Key and Value are public string fields with explicit Order 0 and 1, so Key is always written before Value. EmitDefaultValue=false leaves out null members. The wire element names still need checking against the service's WSDL. To get the project building, App, Page and RotateTest probably also need their startup and XAML-backed halves. A test should round-trip a GetImagesResponseBody holding two pairs through DataContractSerializer and check that the keys, values and their order all survive.